Display profiles do not keep their colour temperature preset across restarts. After a profile with, say, the 6500K preset is saved and the application starts again, the preset comes back as unknown. Saved profiles should load with the preset they were saved with.

The JsonConstructor of DisplaySetting takes its preset in a parameter named colorTemperatureType. The serializer fills constructor parameters by matching their names to the JSON property names, and the comment in that constructor points to a ColorTempType setter. So the saved key is probably ColorTempType. The parameter name does not match that key, so it gets the default, MC_COLOR_TEMPERATURE_UNKNOWN (0). Because _colorTemperature is derived from the same value, the slider also falls to 0.

I rename the parameter to colorTempType so it binds to the saved key. I could instead put an explicit JSON property name on the parameter, but the rename is smaller and matches the field and property naming. Files saved earlier already carry that key, so no migration is needed. Other callers that pass this argument by name would need a look. A test should save a profile with a non-default preset and start a new manager. It should then check that both the preset and the colour temperature value come back unchanged.